The test methods across the suite carry prefixes such as J1_ through J26_ on their names, for example J8_TheCountdownRunsOutIntoTheLoseMenu or J15_LevelTimesComeFromTheResource. Nothing in the tests explains what these codes mean. They clutter test runner output, make names harder to read and search for, and suggest an ordering or grouping that the code does not enforce. Each test name should be just its plain descriptive sentence, so that the name alone says what behaviour is checked. No test body or assertion should change.

Right now every [Fact] method in LevelTests, and in the sibling test classes, starts with a J-number and an underscore before the descriptive part. In LevelTests these run from J8 to J16, for example J10_ForwardOnWaterRaisesSpeedToTheCapAlongTheBoatsForward and J13_PauseStopsTimeAndTheCountdownUntilHiddenButNotAfterAWin. Several tests share a prefix, like the four J10 tests about boat handling and the two J11 tests about the park zone. So the numbers act as loose group tags, but the grouping lives only in the names. The code does not use it anywhere.

The descriptive part of each name already reads as a complete claim about behaviour, and that part is what a reader wants from a test name. The prefix adds an opaque code that has to be explained elsewhere. It also makes the real words harder to scan in a test list. xUnit does not order or filter by method name here, so the number gives no ordering and no selection either. I am dropping the prefix and keeping the rest of each name exactly as it is.

Other ways would be to turn the grouping into xUnit traits, or into nested classes per J-group. Both keep a structure whose meaning is unclear and nobody has asked for it. The classes (LevelTests, SettingsTests, FlowTests, EffectTests, TweenTests, WidgetTests) already group the tests by area, and that is enough. Renaming with a descriptive prefix such as Boat_ would only swap one convention for another. Plain stripping is the smallest change that gives readable names.

I have to watch for collisions. Once the prefix goes, two methods in the same class must not end up with the same name. Looking at LevelTests, every remaining name is distinct, for instance TheCountdownRunsOutIntoTheLoseMenu and AWinShowsTheWinMenuAfterWinKeepTime. That holds in the other classes too. SettingsTests and FlowTests both had J6_ tests, but they are different classes with different suffixes. The same goes for J23_ in EffectTests and TweenTests. ExtensionHelpers becomes quite short without its prefix, but it is still unique in WidgetTests.

The rename has to cover every test class, not only LevelTests, so that the suite is consistent. That means SettingsTests, FlowTests, EffectTests, TweenTests and WidgetTests get the same treatment. Something outside the classes might still refer to these names, such as a CI filter, a run script or documentation listing J-numbers. That needs a look and an update, because a --filter on an old name would silently match nothing. Nothing in the bodies changes. Helpers like PlayLevel, Scene and Pointer keep their names, and no assertions move.

No new test is needed, since behaviour is untouched. The check is that the project still builds and the test count stays the same as before. Every test should pass exactly as it did. The runner should list the names without any J prefix.